Acquiring a hero's ult perk again should raise its level, shown as "Lv 1" to "Lv 3" in the pause preview, the HUD perk row and the tree's ult card. Today a held ult never advances. Once the ult reaches level 3, the tree should stop dealing its card, so the level caps at three.

Right now every attribute gets a MaxValue of 99999 from the single Each loop over StaticDataPkAttribute. The ult logic is about to raise UltLevel and PerkPoint by one on each hero ult acquisition, through RlModifyAttribute. With that ceiling nothing would stop them at 3, even though the ult_level keys only run 1..3. The cleanest way to cap them is to special-case those two ids when the MaxValue is set, next to the existing special cases for InitialValue and Type. The alternative would be to clamp in the runtime logic, but the attribute's own max is what it is there for.

The InitialValue of 0 stays as it is. Anything that shows or tests the level still needs a look: the tree's rule for dealing the card, and the costume ult, which does not raise the level. A test should acquire the ult repeatedly and assert that PerkPoint stops at 3 and that the ult card is no longer dealt.